The form tests have no check that an annotated client-education sheet stays attached to its note. When a user picks a sheet in client education and chooses Annotate, the sheet goes to the annotated client-education form. After the form is saved, the note read back should carry exactly that one file under its original name. Without a test, a regression that drops the attachment or renames the file would go unnoticed. The local sign-in in these tests should also stop setting up state that the shared API fixture's sign-in should provide.

Right now the tests' private SignIn calls PortalApiFixture.SignIn and then sets Application.Current.Properties["LocalTimeZone"] to "UTC" itself. The other test classes are dropping their own sign-in helpers and calling the fixture directly. That suggests the fixture should own this setup, so I'll reduce SignIn to the single fixture call. I still need to confirm that the fixture sets the local time zone, because the saved dates in the existing body-weight test may depend on it. Once that is done, System.Windows is no longer used here and the using can go.

For the new test, I'll follow the path the client-education Annotate action takes. It writes a throwaway file into the temp folder and hands it on through AppHelper.SetFormData. The name is a GUID followed by "-Dental care.png", which keeps it unique and puts a space in it to exercise name handling. The test then builds AddAnotedClientEducationViewModel with a null argument, gives it a PatientID and calls Save. I'll read the note back with CommonResource.GetNoteById(form.ID) and assert that FileDetails holds exactly one FileModel whose FileName equals the sheet's file name. I'm comparing the name rather than a path on purpose. The stored copy probably lives somewhere other than the temp file, and what the user sees afterwards is the name.

Form data handed through AppHelper is probably process-wide state. If it leaks, a later form test could pick up this sheet. So I'll wrap the test in try/finally, clear the form data with a null and delete the temp file even when an assertion fails. The test also needs the FileModel namespace from the objects project and System.IO for the file handling.